ParseRecordsFromEng currently sets both Title and Description of each LookupRecord to the second piece of a split part, so the first piece is lost. Description should carry the first piece so English lookup records keep both values and show distinct, correct text.

In ParseRecordsFromEng, every part that splits into exactly two pieces becomes a LookupRecord whose Title and Description are both set from array[1]. The doc comment even states that piece 0 is never stored. That looks like a copy-paste slip: two fields carrying the same value adds nothing, and it throws away data the source already provides. The fix is to read Description from array[0] and leave Title on array[1]. I'm keeping the current pairing of Title to piece 1, because callers probably rely on Title as it stands. I'll update the summary comment to say which piece goes where.

Position assignment and the exactly-two-pieces rule stay as they are. Parts with another piece count are still skipped. A test should feed a two-piece part and assert that Title equals the second piece and Description equals the first. It should also check that the Position lookup still pairs up by index.